When settlement records are loaded into the database table, the numeric columns come back as double. This covers quantity, settlement number, rate, amounts, ids, flags and the payout figure. These are money and identifier values, and double can't hold decimal fractions exactly, so rounding drift is possible. Readers also get a type that doesn't match how the data is meant to be used. The numeric columns should be stored and read back as exact decimal values, with the same numbers as today. The strings, dates and nulls in each row should stay as they are.

Today the import maps the numeric fields of a settlement record to a floating-point column type. When the test reads back bo_id, quantity, settlement_no1 and the rest, ordered by bo_id and settlement_no1, each ItemArray holds doubles such as 100.0, 2024046.0, 12.5 and 300095.0. Values like 12.5 and 0.5 happen to be exact in binary. Real rates and amounts usually are not, and a settlement figure that comes back as 0.30000000000000004 is not acceptable for financial data. The cause is the column type chosen when the table is built, or the type the loader hands to the writer. It is not a problem in how the values are parsed.

I want every numeric column to be decimal from end to end. I could convert on read, but that leaves the stored data lossy, so the table definition and the values written should both be decimal. The code that defines the columns and the bulk-insert or parameter path probably both need a look, plus any place that builds a DataTable with typeof(double). The text columns (trade_id, cltrefno, cursegment_type and the like), the DateTime columns and the DBNull for a missing order_no are not affected. The derived direction for an empty record_type, where "C" means drcr_type differs from counterparty_id, along with taking the delivery date, should also stay exactly as it is.

The test should pin the exact CLR type and not just the numeric value. Assert.Equal on object arrays compares each element with object equality, and a boxed 100.0 double is not equal to a boxed 100m decimal. So writing the expected arrays with m literals (100m, 2024046m, 12.5m, 0m, 300095m) checks both the value and the decimal type. The row count of 4 and the row positions I check (0, 1 and 3) stay the same. Row 3's 0.5m is a good marker that fractional values come back exact.